Restarting a day is tested in two overlapping places: one test checks that the arrows spent are given back, and a separate day-end test restarts from the pause menu to check what is shown. I want a single restart test that covers both the restored arrows and what is displayed.

The day-end test `RestartingFromThePauseMenuShowsTheDaysStartingScoreAndArrows` plays, shoots the highest balloon, and asserts a daily score of 50. It then taps ButtonPause, ButtonRestart and ConfirmYes. After that it expects the PLAYING state, a ScoreLabel of "Day 1    Score: 00000000", and "30" on the Radio_normal text mesh. It goes through the same restart flow as the test in PlayTests, which already checks that the arrows spent during the day come back. Keeping both means two slow UI runs over one behaviour. It also splits one rule across two files.

I'll remove the day-end test and rename the PlayTests one to `RestartingTheDayGivesBackAndShowsTheArrowsSpentInIt`. It should also assert that the restored arrow count is what appears on the radio label, not only in the stored value. That test sets arrowMultiAmount to 3 and uses Radio_multi, so the check probably belongs on the multi radio's label. I still need to decide whether the score-label reset deserves its own assertion somewhere, so that dropping this test does not lose that coverage.